The accelerometer steering script stores its smoothing state in a field named just `t`, which reads like a time or interpolation parameter. That field is really the damping velocity. It should get a name that says what it holds, so future edits don't reset or misuse it, with behaviour unchanged.

In AccelerometerInput the update step sets toValue from Input.acceleration.x times sensitivity. It then feeds Mathf.SmoothDamp with the axis's current value, that target, a 0.25 smooth time, and `ref t`. SmoothDamp writes its current velocity back into that ref argument, so `t` has to stay a field that persists across frames. The existing comment says exactly that, and the name hides it. I'm renaming the field to smoothVelocity and updating the comment to match. I'm not making it a local, because a local would reset the velocity to zero every call and make the smoothing jumpy.

The same kind of cleanup fits OrbitCam's zo2/zo3, which become yVelocity and xVelocity, and the other cryptic locals elsewhere. This is a pure rename. The sensitivity, smooth and OnEnable logic stay untouched. Nothing outside the class should reference a private field, but serialized data probably doesn't matter because it isn't public. A test only needs to confirm the axis output is identical frame by frame for the same acceleration input.